The PW spectrum views reserve a strip on the right of the canvas for the velocity ruler and its labels. That width is written as a bare 90 in several drawing and measurement routines spread over more than one file, so changing it means finding every copy and keeping them all equal. Some names in this code also say nothing about what they hold: myVar, dilution, the vessel-wall tuple fields a1 to a4, and elsewhere evestPoint, gteatPoint, heia and RANGEWIDHT. I want a single shared value for the ruler width and clear names throughout, with no change to what is drawn or measured.

Right now every routine that lays out the spectrum works out its usable width as the canvas width minus 90. That includes the velocity ruler drawing, the time-axis scaling in the wave drawing, and the measurement scale code. Each copy has to match the others, because the spectrum columns, the baseline and the "cm/s" label placed at width + 40 all assume the same strip. If one copy drifts, measured positions stop lining up with the drawn ruler, and nothing in the code ties the copies together.

I will add one named integer constant for that strip width, set to 90, and use it at every site, including in the other files. It has to be an int, not a double. Several sites compute (int)canvas.ActualWidth minus the width into an int, and an int constant keeps those expressions typed as they are now. The two sites that subtract from a double, vRuler and the measurement width, widen it just as they widen the literal today. I am not changing any of the related offsets, such as the + 40 label position or the + 30 tick position. They are a separate layout concern, and folding them in would turn a rename into a redesign.

The renames are mechanical, but one of them has a real constraint. GetVesselParams returns a nullable tuple. The comment above it says the last four values are boundary points of one vessel wall, and the comment at the SetROI call says they are two end points measured from the window's top-left corner. CorrectAngle builds a USPoint from the first pair, so found, angle, x1, y1, x2, y2 describes the values correctly. VesselResultParameter, though, is declared protected override. C# requires tuple element names on an override to match the base declaration, so the base property must be renamed in the same step or the build fails. Every other reader of .discoveryPoint or .a1 through .a4 elsewhere in the project still needs a search. The locals a1 to a4 and A1 to A4 inside getVesselDia and CorrectAngle only take values out of the tuple, so I will leave them alone to keep the change small.

The other renames have no such coupling. myVar becomes _nLinePos as the backing field of nLinePos. dilution becomes halfHeight, because it holds exactly height / 2.0 and feeds the pixels-per-cm/s ratio. The coordinate and width locals in the other files get plain names. The throwaway ret variables that only hold Dispatcher.CheckAccess() can be replaced by the call itself. The (double) casts on values that are already double, ActualHeight * 0.6 and WaveImage.ActualWidth, do nothing and can go. The casts in the halfheight computation from an int stay, although with the 4.0 divisor they do not change the result.

For edge cases, the only thing I need to check is that no arithmetic changes meaning. Replacing 90 with an int constant of 90 keeps both integer and double subtraction the same. Dropping a cast on a double is a no-op. The tuple rename changes only the compile-time names, not the stored values or their order, so SetROI results still map to the same slots.

Since the aim is identical behaviour, a test should pin the ruler width at 90 and confirm that the layout is unchanged. For a given canvas size, the computed drawing width, the pixels-per-cm/s ratio and the column scaling should all come out the same. It should also check that CorrectAngle and getVesselDia still read the same four integers in the same order from a known SetROI result.